The settings page has no way to open the About page. The about click handler exists, but it does nothing and only carries a placeholder comment. Users should be able to tap an info button on settings, reach About (and its credits), and come back.

Today the settings constructor sets AllowsModalInteraction and adds a TabControl, and nothing else. `about_ButtonClicked` is defined, but no control is wired to it. Its body is only a comment saying it will open the about page once that page is built. AboutPage is now available, so the handler can call `WindowContainer.Instance.Navigate(new AboutPage())`. That pushes AboutPage onto the page stack, so back navigation returns to settings the same way other pages do. I'd rather navigate through the container than build an ad-hoc overlay.

In the constructor I create a Button named "aboutButton" with the InfoCircle glyph. I anchor it top-right, attach the existing handler, and add it to Controls. The name matters because a test should look it up with FindControl. That test should check four things: tapping the button makes AboutPage current, its credits button opens CreditsPage, back returns to the same AboutPage instance, and a second back returns to the same SettingsPage.